Aquarius board objects share one Address property, and commands that temporarily point it at another address (SetDefault resets, probes) can race with other threads driving the same board. Frames may go to the wrong address or the board may keep the wrong address. The tests need to prove that concurrent calls stay correct.

Today a board's Address is a property over a plain field, with no lock. Calls such as SetDefault or the probe save Address, switch it to another address for one exchange, and then restore it in a finally block. If a second thread sends a command in that window, its frame takes on the borrowed address. An unlucky interleaving can also leave the restored value wrong. I am guarding this with a per-board addressLock object, taken from the switch until the restore, and the Address getter and setter take the same lock. Because Monitor is reentrant, the nested Address calls inside that window are fine.

To test this I want a helper on the test bus, AssertTogether. It runs two actions 20 times each, one on a second thread, and counts the recorded requests. Each expected request hex must appear exactly 20 times, and board.Address must end up unchanged. Asserting in the helper needs Xunit, so I am importing it here.